The write-configuration tests check two ways of failing separately. A fact covers the wide check finding nothing that answers, and a theory covers an empty or unresolvable wtc_ip. Both assert the same outcome: an ArgumentException naming the support address, and no folder left behind. I want them merged into one parameterised test so the shared behaviour is stated once.

Today `Wide_check_fails_and_rolls_back_when_nothing_answers` calls `installer("KEY", "127.0.0.1", "1", "1")`. `Local_check_fails_and_rolls_back_on_an_empty_or_unresolvable_wtc_ip` calls `installer("KEY", wtc_ip, "1", null)` with "" or "nohost.invalid". Both then assert that the error is an `ArgumentException`, that its message contains `support`, and that `folder` does not exist. The only real difference is the fourth argument. It is null for the local-check cases and "1" for the wide-check case. So one theory taking both `wtc_ip` and `check_wide` can cover all three.

I'll name it `A_failed_check_throws_with_the_support_address_and_rolls_back`. The data rows will be ("", null), ("nohost.invalid", null) and ("127.0.0.1", "1"). The loopback row only fails if nothing listens on port 80. I'll say that in a comment so the environment assumption is visible: the local check passes, then the wide check fails. The assertions stay the same, so the merged test still pins down the exception type, the support text, and that the folder is gone after rollback.